The blocking path object and the dynamic obstacle box shape each compute the world bounds of a unit cube with their own copy of the same corner loop. Also, every caller of the blocking sector data has to remember to apply the edges after collecting the closed steps, or a sector can end up with stale links. I want one shared bounds calculation, and a single call that leaves a sector's blocked links correct for the object's enabled state. Behaviour should stay the same.

`GetBoundingBox` transforms the cube corner (-1,-1,-1) with `mTransform`, then extends the box by the other seven corners chosen by bits of `i`. `calculateCut` in the box shape does the same with `mMatrix`. I'll move that loop into one internal static method on `DynamicObstacleBoxShape` that takes the to-world matrix, and call it from both places. The math doesn't change, so the boxes stay identical. The blocking object gets its bounds from the build namespace this way, which seems acceptable since that class already owns the cube convention.

The bigger risk is the sector data. `refreshSectorData`, the loop in `onEnableChanged`, and the deleted-nodes path all call `collectClosedSteps` and then `mEdges.applyOnSector(sector, !mEnable)`. The second step is easy to forget, and a fresh `EdgeConnectDataSet` that is never applied does nothing. I'll fold the apply into the data method, rename it `refresh`, and have it read `parent.Enable`. That is probably the same value as `mEnable`, but I need to check that the property isn't updated later than the field during the enable-change callback.

In `onEnableChanged`, the old edges must still be reopened with `applyOnSector(sector, true)` before the refresh replaces `mEdges`, so that call stays where it is. Tests should cover two things. Bounds must match for rotated and scaled transforms. Toggling enable must close and reopen exactly the same links, including when deleted nodes are passed as `skip`.